The socket code keeps single-use local variables that only hold a value for the next line, plus a local in the client connect path that is assigned and never read. This adds noise and likely compiler warnings. The socket classes should read more tightly without changing behaviour.

In the address-list property, each IPAddress from ips is copied into a local before ToString is called and the result is stored in strips. MyFirstIPAddress does the same with ipe.AddressList[0]. In the connect method, isClientConnected captures tcpClient.Connected after Connect and is never used. None of these locals adds meaning, and the unused one probably draws a warning. Inlining each expression keeps the same calls in the same order, so behaviour stays the same. Indexing AddressList[0] on an empty list still fails as before. The extra Connected read goes away, but it only returns state and probably has no side effects.

I don't want to add a check on Connected here, because that would change behaviour. A sibling file duplicates these address properties, and ServerReceiveThread in the V02 sockets keeps an outer tcpClient only to pass it to AddClient. I'll tidy those the same way so the code stays consistent. Tests should confirm that the address array and the first address are unchanged.